The camera shake misbehaves in two ways. While it runs, it throws the horizontal position around zero instead of around the object's own x. If a second shake is triggered mid-shake, the object can settle at a jittered spot. Shakes should always wobble around, and come back to, the resting position.

Right now Shake records originalCamPos as a local variable at its start and writes x straight into localPosition. That makes the horizontal offset absolute, so an object resting at x = 1 jumps to near zero for the whole shake. The trigger path also calls StartCoroutine("Shake") without stopping one already in flight. A new run then saves the current jittered position as its "original" and restores to that when it ends. Two coroutines can also fight over the transform.

I'll add x to originalCamPos.x the same way z is preserved. y is still written as-is, so that wart stays. To restart cleanly I'll call StopCoroutine("Shake") before starting again. The saved position has to outlive a stopped coroutine, so it becomes a field. A shaking flag makes a restarted run keep the first saved position, and the flag clears only after the reset at the end. The menu test should check that mid-shake x stays near 1, within 0.95 to 1.05. It should also fire DamageBegins during the shake and confirm the camera ends exactly at (1, 2, 3).